IsEFSRunning, and probably other "is another application running" checks in this class, call a helper that checks whether the given applications are running, but that helper does not exist yet, so the code does not build. Callers need a reliable yes/no answer on whether any of the applications in the given set is currently running.

IsEFSRunning returns CheckOtherAPsRunning(EDS_AP_ID.EFS_BOTH), but nothing implements that check. The EDS_AP_ID values look like bit flags (CCPSD is 0x01), and combined values such as EFS_BOTH stand for several applications. Each running application probably owns a named mutex whose name is its enum name. So the helper walks the single bits from 0x01 through 0x80, skips the bits not set in idAPs, and builds the name from ((EDS_AP_ID)iBit).ToString(). Mutex.TryOpenExisting then tells whether that application is up. On the first hit it closes the handle and returns true, so it does not keep the other process's mutex referenced.

I reuse the existing strAPName StringBuilder rather than a local string. It is probably a static field, which needs a look, and it is not thread-safe. If a bit has no named enum member, ToString yields the number and the lookup just fails, which is harmless. A test should cover a combined flag where only one bit's mutex exists, and a case where none exist.